In the help window's key-reference layout, the two halves of the key list are held in variables named `corner` and `flat`. The names have nothing to do with what they hold, so the layout code is confusing to read. The names should describe the left and right columns they fill, with no change in how the window looks or behaves.

The method splits `keys` at `half` and builds two stacks of rows with `KeyRows`. The first half goes into column 0 of a grid. The second half goes into column 2, past a fixed 28-pixel spacer column, and the last column takes the remaining width as a star size. The variables are called `corner` and `flat`. Nothing in the code ties them to corners or flatness, and why they got those names is unclear. In practice they are just the left and right columns of key rows, so I am renaming them to `leftColumn` and `rightColumn` to match their grid placement.

This is a local rename only. The split, the `Grid.SetColumn` call on the second column, the order in which children are added, and the Border that wraps it all stay as they are. Nothing outside the method uses these locals, so no other code needs to change. A check that the help window still lays the keys out in two columns, split at `half`, should be enough, and there is no new behaviour to test.